Several local variables and parameters in the dsRoofsEnova class carry terse or meaningless names, and the same goes for the related Dokument handling in DachyExt. Examples are zrd, it and it2, a lone s for the import schemes, dkt and dekElem. This makes the relation lookup, the roof-element refresh loop and the import-scheme scan hard to read and review. The goal is descriptive names that say what each value holds, with behaviour left exactly the same.

GetDefinicjaRelacji takes zrd and docelowa and walks zrd.Podrzedne looking for an unblocked sub-relation. Later a nested loop goes over the positions of ha.DokHandlowe[doc.ID] as it. For each one it visits dm.RozDachElementy.WgPozycja[it] as it2 and reassigns it2.Ilosc to itself inside a session.Logout transaction committed with CommitUI. Further down, a DokumentLibraryCore.dsSchematyImportu instance named s is initialised with Erp.conn, and its ImportSchemat rows are scanned for Isc_Name "Rozliczenia". None of these names tell the reader what the value is. The self-assignment loop especially is cryptic when the loop variables are it and it2. I'll rename them to zrodlowa, to pair with docelowa, then poz, elem and schematy.

This is a pure rename. I keep every expression, condition and transaction boundary as it is. The self-assignment of Ilosc stays because it probably exists to trigger recalculation, and changing it is out of scope. In the sibling file I rename dkt to dokumenty and dekElem to defRoz, since the latter is the "ROZ" document definition compared against sub.Podrzedna. I should check that no new name shadows an existing field or outer variable. The class may have members named schematy or elem, and a compile will catch most clashes. No behavioural test is needed beyond the build succeeding and existing settlement flows working unchanged.